Each game test builds its own template data before the game starts: achievements, levels, tips, villagers, portals, fishing spots, products, animals and notifications. This setup is duplicated and drifts between tests. The goal is for the shared server data to carry these fixtures once, so every test runs against the same realistic data and only sets up what is specific to it.

Right now the achievements test's Start writes an "ach_levels" achievement into the achievements/getAchievements template. That achievement has two levels, one at LevelReachedCondition 2 and one at 3, and each grants 10 Default coins through a GrantBalanceAction built by the Level helper. Start also appends a level_3 entry at 300 needed XP to user/getLevels, then runs until AllInitializedMessage arrives. Other test classes hand-build their own templates in the same way. Because each test only sees what it added, the fixture shapes differ and diverge over time.

I'm moving these templates into the shared server data and stripping the per-test injection. Start here only waits for initialization and lays the HUD, and the Level helper goes away. The main consequence is that the achievement now exists in every run. So the level tests must expect 10 more coins: 560 at level 2, and 660 when crossing to level 3. That test also stops adding its own level_3, which granted 100 coins, so the shared level_3 probably has to grant 90 Default to keep 660 right. Tips, villagers, portals, fishing, animals and notifications tests lose their template setup as well. I still need to check that no other test asserts balances that this achievement now changes.